The numbers the code uses for result kinds, and some related enumerations, do not match what the application actually writes to the database. As a result, calculated results in the manual worklist are not recognised and never computed. Drug Setup also cannot find drug-screen analytes or metabolites, and races are filtered under the wrong value. The named kinds should line up with the values the importers and setup screens store, so that calculated tests, the drug screen and race lists work on real data.

Today `ResultTypes` gives several kinds numbers that nothing in the program writes for them. Calculation is 12, but the importers and `BusinessRules` store calculated results as 3, and 3 is currently AlphaNumeric. Codes and Selection sit on 10 and 11, and the drug kinds run from 22 to 27. However, `cDsetup` works with 10 and 11, and `dLimitCutoff` treats 11 as the qualitative kind with a cut-off only. `dImportGenes` writes 12 for a gene, which collides with the current Calculation. `RaceType.Race` is 1, yet `dCalcValData` selects races with "sr_type = 0". So every comparison against these members is probably false on real data.

I will re-point the members rather than rename them, because the code already uses aliases heavily (Calculated = Calculation, Decimal = Numeric), and callers keep compiling. Calculation becomes 3. Drug becomes 10 and Threshold becomes 11; qLimit, NumericDrugPanel, qCutoff and DrugPanel become aliases of those two. The worklists read an alpha result's code through Codes in `cTestBased` and through AlphaNumeric in `cNewTestBased`, so both alias Alpha. Selection moves to 13 so it no longer collides with Threshold. Race becomes an alias of None. I will also record in the summary which screen writes each number.

Several other places need the same treatment. `enmResultType` maps a drug analyte to Threshold and a metabolite to Drug. The Common enum's Calculated, Image and ImageRef move to 3, 11 and 10. `TestType` becomes 2 for a normal test and 99 for a panel. Tests should pin down two paths. In Manual Worklist, a calculated ratio of 250 and 125 should show as 2.00 and be saved. In Drug Setup, saving analytes inserted with the enum's own values should create `drugstatic` rows.